The engine proxy is not robust in two places. A response that arrives for a request registered without a response handler crashes the response-processing path, because the null handler is called anyway. Also, the shared cache of XML serializers is written from several threads without coordination, which risks corrupting the cache. Both should be tolerated quietly.

In the response loop, when a response matches a pending request and is not handled by the other branch, the code calls request.OnResponseAction directly with a new ReceivedResponses wrapping the response. Nothing guarantees a caller supplied that delegate, so a fire-and-forget request throws a NullReferenceException there. I'll guard the call and simply skip the invocation when the delegate is null. Nothing else about how that branch handles the response changes. A test should send a request with no handler, feed back a response, and assert that nothing throws.

For serializers, the first-time path builds an XmlSerializer and assigns it into Serializers[serializerId] in one expression. That cache is shared, and concurrent writers can race. I'll construct the serializer outside any lock, since construction is the slow part, and lock only the store on Serializers.SyncRoot. Two threads may still each build one, with the last write winning. That is harmless because the results are equivalent. I still need to check whether the earlier lookup also needs the lock.